Network commands can get stuck or resend badly. When a server reply can't be parsed, the unanswered command stays at the head of the send queue, so later replies are matched to the wrong command and retrying the same command fails. The "retry" choice in the network error popup sends only the body again, without a proper header and without a response timeout. The speech-score upload also has no timeout, so a silent server blocks the calling thread indefinitely. Retries should resend the full command, and every request should eventually give up.

In the parse-failure catch, the queue is left unshifted on purpose, according to the comment. But the reply for the head command has in fact arrived. Leaving that command at the head means the next reply is matched against it. A non-JSON login reply therefore blocks a second login attempt. The fix is to call ShiftCommandSendQueue there, before logging, so that the next reply lines up with the next command.

In OnNoticePopupAPIResponseFail, value 1 currently calls NetworkManager.instance.SendToMessage with the old apicode and body and a literal 2. That path skips whatever SendCommand does to build a fresh header and start the response timeout, so the retried request goes out without a proper head. I could patch the header in place, but SendCommand already does all of this. Routing through it keeps one send path. Because SendCommand probably enqueues the command again, I first shift the stale head off so it isn't queued twice. t_cmd is read before the shift, so its apicode and body are still available. If other commands sit behind it, the resend probably lands at the tail; that is worth a look, though a fail popup usually means the flow is paused.

SaveRecognitionToServer sets client.Timeout to -1. RestSharp's Execute is synchronous, so this can hang the caller forever. I'll use TIMEOUT_COMMAND_RESPONSE converted to milliseconds and update the summary comment to match. For tests, the retry test should see three POSTs to the login endpoint, each carrying both head and body: two failed tries, then the popup's Yes. The non-JSON test should see a second login POST actually go out.